The scanning upgrade panel does not offer upgrades correctly. The available scanner version is never read from the build number file on the server, and the installed-versus-available check runs once at page load rather than when the panel opens. Both should work so upgrades appear when they should.

Today `buildNumPath` is built by combining `WebAccessPath` with `Scanning\WebScanBuildNum.txt`. But `WebAccessPath` is also the prefix for `UpgradeDownloadButton.HRef`, so it is probably a URL or virtual path, not a disk location. That means `File.Exists` fails, and `ScanningVersion` keeps whatever is in view state, possibly null. The fix is to resolve the folder on disk with `Server.MapPath("./")`. I leave `WebAccessPath` alone for the download link, because that one does need a URL.

The client script has a similar problem. The function `_onShow` only assigns `scanningVersion = GetScanningVersion()` and then closes. The code that parses `availableVersion`, compares versions and sets `LanguagePackDownload` to `display = 'none'` sits outside it, so it runs once when the script loads, probably before `scanningVersion` is set. Moving the closing brace so all of that logic is inside `_onShow` makes the comparison use the freshly read version every time the panel is shown. When testing, I want to check three things. The server reads the file when it is present. The version text is blank when the file is absent. Opening the panel with an older installed scanner shows the upgrade, and a matching version hides the language pack link.